The image-to-CMYK conversion in the PDF transforms code has the same per-pixel colour conversion written out twice: once in the 8-bit path and again in the path that unpacks other bit depths. Any change to how RGB, CMYK or gray pixels map to CMYK bytes has to be made in both places, and the two copies can quietly drift apart. I want the conversion logic to exist once and be shared by both paths. Output bytes must stay exactly the same for every supported colour space and bit depth.

Right now the method reads pixels in one of two branches. When `image.BitsPerComponent` is 8, it reads `componentCount` bytes at a time into `workBuffer` and scales each by 1/255. Otherwise it unpacks samples row by row and divides by `maxValue`. Both branches then run an identical block. They call `image.ColorSpace.OpenDialog` to fill `colorComponents`, then switch on `image.ColorSpace.HidePage`. Rgb goes through `PdfColorUtility.Build`, Cmyk is copied straight across, and Gray becomes K = 1 - gray with C, M and Y at zero. The four values are rounded into `buffer[0..3]` and written to `cmykStream`. Each branch also allocates its own `cmyk` array. The block is duplicated verbatim, so the two copies can drift apart.

I'll move that shared block into a local function, `WriteCmykPixel(double[] components)`, declared after `componentCount` and before the bit-depth branch. Each branch keeps its own sample decoding and ends with a single call. A local function fits better than a private method here. It captures `image`, `colorComponents`, `buffer` and `cmykStream` directly, so I don't have to pass four or five arguments or promote anything to fields. The `cmyk` array moves out of the branches to one declaration before the local function, which the function captures. I keep the `components` arrays per branch, because each branch fills its own before calling.

One detail I need to keep exactly as it is: `buffer` and `workBuffer` are the same array. The 8-bit loop reads input into `workBuffer`, converts it into `components`, and only then does the conversion overwrite `buffer[0..3]` with output. After the move, the call still happens after `components` is fully filled. The next `Read` overwrites the buffer again, as it does now, so the aliasing behaves the same. In the other branch I should check that row unpacking doesn't keep state in `buffer` that the 4-byte write would clobber mid-row. The current code already writes to `buffer` at the same point, so nothing changes there either way.

Behaviour for unexpected colour space types also stays the same. If `HidePage` is none of Rgb, Cmyk or Gray, `cmyk` isn't updated, and whatever values it holds from the previous pixel, or zeros for the first pixel, get written. Sharing one `cmyk` array across branches changes nothing, because only one branch runs per call. I'm not changing this fall-through, only moving it. The short-read rule in the 8-bit loop is untouched: a trailing partial pixel is still dropped, because the `while` condition stays as is.

Nothing outside this method should need to change. The signature, the `cmykStream` output and the callers stay the same. The only language requirement is local function support in C#, which I should confirm the project's language version allows.

For tests, I want byte-exact comparisons of the CMYK stream before and after the refactor. That means 8-bit RGB, 8-bit CMYK and 8-bit Gray images, plus at least one sub-byte depth (1, 2 or 4 bits) and one 16-bit case through the unpacking branch. The gray case should check that K equals 255 minus the gray byte with C, M and Y at zero. An 8-bit input whose length isn't a multiple of `componentCount` should confirm that the trailing partial pixel is still dropped.